The web service task detail screen cannot edit several settings that every task definition already carries. The message encoding, the minimum and maximum wait before the task starts and after it ends, whether logs are appended, the logs file encoding, and the SOAP action can only be changed by hand-editing the definition. There is also no simple on/off switch for logging, and the host and port of the target address cannot be seen at a glance. These settings should be bindable and respect read-only mode, consistently with the other task detail screens.

WebServiceTaskDetailModel wraps a WebServiceTaskDefinition for the detail view. It exposes Task, IsReadOnly, ScenarioSuite, and binding lists for Headers and Parameters. It also has a set of properties that pass through to the definition and raise PropertyChanged. The definition itself already has Encoding, MinWaitBeforeStart, MaxWaitBeforeStart, MinWaitAfterEnd, MaxWaitAfterEnd, LogsFileAppend, LogsFileEncoding, LogsFilePath, SOAPAction and Uri, but the model passes none of the first several through. The view therefore has nothing to bind them to, and that is the whole gap.

The SQL query, command line and inbound HL7 detail models are getting the same group of properties. I want the web service model to match them exactly, so the views stay interchangeable and later changes to one can be copied to the others. Each new pass-through follows the pattern already in this class. The getter reads from Task. The setter returns early when IsReadOnly is true or the value equals the current one, writes to Task, and raises OnPropertyChanged using nameof. I could have added a shared base class or a generic setter helper. That would mean reworking four models and their existing properties, so I am leaving it for a separate change.

LogsEnabled does not map directly to a field in the definition, because logging is "on" only when a logs file path is present. I keep it in a private _logsEnabled field. The constructor sets it from !string.IsNullOrEmpty(task.LogsFilePath), so an existing path shows logging as on and a null or empty path shows it as off. Turning it off sets Task.LogsFilePath to null, which means a saved definition no longer writes logs. Turning it on only flips the flag; the user then supplies a path. If logging is switched on and no path is ever entered, the definition still has no path, and reloading shows logging as off again. I accept that, because the definition is the source of truth. Like the other setters, LogsEnabled ignores writes in read-only mode and writes that do not change the value.

SOAPAction is specific to web services and follows the same pass-through pattern. HostNameAndPort is read-only and derived from the address. It calls System.Uri.TryCreate with UriKind.Absolute on Task.Uri and returns the Authority, or string.Empty when the address is null, relative or malformed. Using TryCreate keeps the view from throwing while the user is halfway through typing an address. Authority leaves out the default port, so the result can be just the host name. I still need to check whether whatever raises the notification for Uri also notifies HostNameAndPort, or a bound label will go stale.

Beyond the four models, the detail views need controls bound to these properties: an encoding selector, numeric inputs for the waits, a logging checkbox that enables or disables the path field, and the SOAP action field. Those views live in other files and still need a look to make sure the bindings use these exact property names.

Tests should cover the following. Each setter updates the definition and raises PropertyChanged exactly once with the right name. Setting the same value raises nothing. Read-only mode leaves both the definition and the model unchanged. LogsEnabled starts true with a non-empty path and false with a null or empty one, and setting it to false clears LogsFilePath. HostNameAndPort returns the host with a non-default port for a valid absolute URI, and an empty string for null, relative or malformed input.